The number of analog (current-input) channels is written as a literal 4 in many loops and array sizes across the monitor. Changing the channel count means finding and editing every one of these copies by hand, and a missed copy goes wrong quietly. The count should be defined once and used everywhere.

In this form, two loops run from 0 to 4 with a literal bound. One fills LabelS_AnalogUnit from ifinfo.GetChUnit. The other resets AnalogName colours to black on white. The same literal appears across the project: in data storage buffers (analogins), threshold latches (threminflag, thremaxflag), settings arrays (AnalogName, thresholdEnable, adsSts, GraphYThresholdEnable), CSV headers and rows, graph series loops and validation loops. I want all of these tied to one definition, the DATA_ID_MAX member of the data_id enum, cast to int, so the channel count lives in one place. I am not adding a separate constant because the enum already counts the channel IDs.

The risk lies in arrays still sized by hand. In the graph code, the series array holds exactly ch1 to ch4 and has four colours. GraphYMax, GraphYThresholdMin and GraphYThresholdMax use four-element initialisers. The label and name arrays on this form are probably also fixed at four controls. If DATA_ID_MAX is ever not 4, those will throw index errors, so they need a look. A test should assert that DATA_ID_MAX equals 4 today. It should also check that CSV headers still list AnalogCH1 to AnalogCH4.